In the level 4 drawing loop, the per-player value that picks which uniform's sprite set to draw is held in a local called `mm`. The name says nothing about its purpose, and it sits right next to `p`, which indexes the positioning data in the same draw calls. That makes it easy to mix up which index goes where when adding or changing sprites. I want this value to have a descriptive name across the loop, and I want the shield-bubble draw during a jump tidied up, with no change to what appears on screen.

When `LEVEL == 4`, the loop runs `p` from 1 to 4 and sets `mm` to `player[p]` through four separate `if` checks. `mm` then indexes only the `.sprite` member of the Herman sprite arrays: falling, falling fedora, shinguard, tips, trainers and glasses, the thumb, trainers, fedora, shinguard, tips and digging glasses at end of level, and the angel. `destRect`, `sourceRect` and the other positioning data are still taken from index `p`. So `mm` chooses which player's uniform textures to draw, while `p` chooses where and which frame. The name `mm` hides that split, and a careless edit could easily swap the two indices in one of these long draw calls.

I will give the local a name that says it is the chosen Fenlevex uniform, and update every place it is read inside the loop body. That includes the angel draw for `currentFenlevex == 10`, which sits outside the inner block and is easy to miss. The variable is declared inside the `for` body, so the rename stays local. Other levels probably have their own `mm` or similar locals. I will leave those alone so this change stays within level 4.

The four `if` lines could collapse into a single assignment from `player[p]`. For `p` in 1..4 that gives the same result. Still, I want this change to be a pure naming change that is easy to review, so I keep the structure as it is and only rename. Turning it into one line can be a separate cleanup.

In the same loop, the shield bubble drawn while `Hermanjumpadjustment > 0` wraps its y expression in an `(int)` cast. The other bubble draws next to it don't have one. If `Hermanjumpadjustment` and `y` are both integers, the cast does nothing and only adds noise, so I will drop it to match the other bubble lines. I still need to check the declared type of `Hermanjumpadjustment`. If it is a float or double, removing the cast would stop the file compiling, because `Rectangle` takes ints. In that case the cast has to stay. The offsets themselves (−11, −4, +20, and the 96 + 25 size) do not change.

No other code needs to change. The new name is private to this method. None of the arrays, their indexing, or the draw parameters change. The initial value of 0 is kept, and the assignment still depends on `p` matching one of 1..4, which the loop bounds guarantee.

This code has no automated tests, so I will check it by playing level 4 with different uniform selections across the players. Each player's falling sprite and its accessories, the end-of-level thumbs-up pose in both facing directions, and the angel must all use that player's chosen uniform texture, and their frames and positions must be the same as before. I also want to jump with the shield active and confirm the bubble still tracks the jump offset exactly as it does now. That confirms dropping the cast changed nothing.